The app-state store's loading code and its header comment are longer than they need to be. The loading should be tightened while keeping exactly the same behaviour: a missing, unreadable, malformed or empty-valued settings file still yields the default settings. The comments should stay short and accurate.

Today `Load` first checks `File.Exists`, then deserializes. It returns the state only if the result is non-null, swallows any exception in an empty `catch`, and falls through to `new AppState()`. That is three routes to the same default. The file header also repeats details that the code itself carries, such as indentation, camelCase naming and the `ReportDesignThemeCatalog.Normalize` call in `SetReportDesignThemeId`. I am trimming comments the same way across the project.

I plan to drop the existence check and let `File.ReadAllText` throw on a missing file, since the `catch` already turns any failure into defaults. A JSON `null` body is handled by `?? new AppState()`, and the `catch` returns the default itself. The cost is an exception on a first run, which is cheap for a single settings read. The behaviour note moves down beside `Load`, where it applies. The bare `catch` still covers unreadable files, although the new comment names only missing and malformed ones. Tests should check that a missing file, garbage text and a literal `null` all read as defaults, and that setting the theme id then reading it back round-trips through the whole-file rewrite.